The task timeline in the project scene has a non-working mode, but no control in the Gantt window is wired to it, so users cannot switch it on or off. The non-working-mode toggle should drive the timeline's mode and follow it back. While the toggle is hidden it should stay detached from the mode.

This installer sets up the Gantt window by calling View<...> on gantt.gameObject for each named child. FocusActiveTask gets TimelineFocusActiveTaskButton and TimelineFilterMode gets TimelineFilterModeView. After that, Placeholders.FillHierarchy runs three times over what is left. The NonWorkingMode object gets no view of its own, so nothing links it to the timeline's NonWorkingMode value. My fix is to install TimelineNonWorkingModeToggle on "NonWorkingMode" next to the other two, before the placeholder passes. Doing it there keeps the pattern the file already uses. The alternative of looking the timeline up from the toggle at runtime would not fit that pattern.

The binding has to work in both directions. Turning the toggle on sets timeline.NonWorkingMode. Setting the value back to false turns the toggle off. When the toggle's object is inactive, neither side should follow the other. When it is shown again, the toggle should resync to the timeline's current value. A scene test should open a fresh project and check that the mode starts false. It should then check both directions of the binding, and finally the hidden-then-shown case.